A fence anchored to the right or bottom edge with a negative coordinate loses that anchoring. When the layout's location is read back for saving, or when a layout for a new screen resolution is copied from the closest existing one, the negative offset is replaced by an absolute position. On a different-sized screen the fence then sits in the wrong place. Edge-anchored fences should stay anchored through saving and when copied to a new resolution.

The layout-level Location mirrors the first supported resolution, returning SupportedResolutions[0].Location, or (0,0) when the list is empty. When a new resolution entry is created, its location is copied from bestFit.Location times scaleW and scaleH, which are both forced to 1 just before. The per-resolution entry keeps the raw value in _Location, and its setter stores whatever it is given. As I understand it, its Location getter probably turns a negative coordinate into a position counted from the right or bottom edge. That suits placement on screen but not persistence or copying: the resolved, positive number replaces the anchor, and an entry copied for a new size inherits coordinates computed for the old size.

I don't want to change what the entry's Location getter returns, since drawing code likely depends on the resolved value. Instead I'll add a read-only StoredLocation that returns _Location as set. It is marked XmlIgnore so the serialized shape stays the same. The outer Location and the copy into newOne should read that instead, and the doc comments should say why. Positive coordinates behave as before, and the empty-list and "nothing matched" zero cases are untouched. Other callers that read Location for saving or copying still need a look. A test should set a negative X on a layout and check that the outer Location reads it back unchanged. It should also check that adding a new resolution copies the negative value rather than a resolved one.